The event notification and ending-dialog code is harder to read than it should be. Local names are misspelled ("localNotifeventEnding", "endigScript"), a call wraps its first argument in stray parentheses, and the reminder time carries a cast that looks unnecessary. Similar issues show up in nearby event code: a week counter named as if it counted hours, and a reward category held in a variable called eventName. I'd like these tidied so the names say what they hold. Scheduled reminder keys, fire times, localized text and dialog setup must behave exactly as they do now.

In GameEvent, the reminder loop builds a key from eventName, "_alert_" and the day count. It checks HasLocalNotification for that key and, if nothing is found, schedules a notification at EndTime minus that many whole days. The local holding this key is spelled "localNotifeventEnding", which does not match the casing of its sibling localNotifEventExpired. The fire time is wrapped in an explicit (long) cast. The expired-text lookup writes ZLoc.T(("App"), ...), and the ending-dialog callback stores the EventEndingDialog component in "endigScript". None of this is a bug. It is noise that slows a reader down and invites copy-paste drift.

I want to fix only the names and the redundant syntax, not the structure. Renaming a local cannot change the notification key, because the key is the string value built from eventName and the day count, not the variable's name. Reminders already queued under the current keys will still be found, and StartEvent and RestoreActiveEvent will still avoid duplicates. The cast is the one change that needs care. EndTime is passed uncast to AddLocalNotification for the expired notification, so it is probably already a long, and subtracting an int product keeps the result long. I still need to confirm EndTime's declared type so that dropping the cast neither breaks compilation nor changes the value. The parentheses around "App" are purely syntactic.

The same sweep applies to the sibling files. In Spring2014Manager, GetCurrentWeek's local currentHour becomes a week name. In the Spring2014 completion dialog, the "hero", "egg" or "loot" string stops being called eventName. In CollectionEventDialog, the underscore-prefixed local is renamed and a redundant cast on reward is dropped. There are no new behaviors to test. A check should confirm that the reminder keys and fire times match today's, for example the two-day reminder at 827,200 for an end of 1,000,000. It should also confirm that the localized key strings and the EventEndingDialog.Setup call are unchanged.